The world intel host no longer builds against the types it reads. The country lookup table, the snapshot's per-type and per-country rows, and the overview record it fills in have settled on different member and parameter names than the host still uses. Because of this, the world map endpoints (country pins, simulated and real attack arcs, type and country rankings) cannot be served at all. The host should compile again and produce exactly the same data as before, with no change in behavior: only the names it refers to should match.

The host reads from three places. It looks up coordinates in Countries.All through the lowercase tuple-style members name, lat and lon. This happens both in Locate and when it builds simulated arcs. It maps snapshot types with t.Id and t.Count, and snapshot countries with c.CC and c.Count. It also passes the real-arc type ranking to the overview record under the named argument ArcsTypes. The surrounding types probably now use PascalCase entries with Name, Lat and Lon. The type rows probably carry Type and Hits, the country rows Iso2 and Hits, and the record parameter is probably ArcTypes. So every one of these references breaks the build.

The fix is a straight rename at each use site. One alternative is to add compatibility aliases on the data types so the old names keep working. I'd rather not: it leaves two names for the same field, and the rest of the codebase is moving to the new ones. Another option is positional arguments in place of the ArcTypes name, but that gives up the readability of the named argument at the end of a long constructor call. So I keep it named and just correct it.

Nothing else in the logic should move. Locate still returns three nulls for a null or unknown code, which callers use to drop the point. A target missing from the table still skips the arc. The arc list is still sorted by Time. WorldTypeInfo and WorldCountryInfo get the same values in the same positions; only the source member names differ. The Count on realRanking entries is a different shape, so it stays as is. I should check that Hits really is the same counter the old Count held and not some other tally, and that Iso2 is the same two-letter code as CC. If either meaning differs, the map would quietly show wrong numbers or fail lookups.

A test should build an overview from a small snapshot and check a few things. Type and country rows should carry the expected ids, codes and counts. A known country should resolve to its name and coordinates, and an unknown one should give nulls. The real-arc type list should come out populated.